The money tests (account funds, add funds, withdrawals, transaction history) each keep their own copies of small helpers: the guest-to-lobby steps, joining step lists, counting matches in output, and finding where the Player build sits on disk. Other test classes copy the same helpers, and some differ slightly. For example, output is split per `show` in different ways, so view indexes disagree between files. I want the money tests to use the one shared set of helpers that the other test classes use, with the same assertions as today, so that a fix to startup steps or the build layout happens in one place.

MoneyTests defines its own Lobby array (how-to-play continue, guest login, Escape) and builds AccountFunds from it with Concat. It also has a private Lines that flattens strings and string arrays, and a private Count that counts literal matches with a regex. For the views it splits the Player's output on "level: " and indexes from 1, because element 0 is whatever was printed before the first show. InProcessPaidPlayer has its own copy of the logic that finds the Player build directory: the default bin layout, with a fallback that replaces the tests path with Player.

Each of these already exists, or is about to exist, on the Run class. LoginTests and LobbyTests are moving to it through `using static Run`, so this file should do the same. I delete the private Lines and Count and the local Lobby, and I drop the System.Linq and Regex imports that only they needed. AccountFunds becomes Lines(Lobby, menu click, ShowAccountFunds). Lines takes both a single line and an array of lines, so it works whether Run's Lobby is an array or a list of constants. I probably expect it to be the how-to-play step, the guest login and Escape, the same as the local copy, but I need to check that before I trust the money flows to start in the same place.

For the views I use Run.Shows, which skips the text before the first "level: ". That is why every index drops by one. In the add-funds test, 1 to 4 become 0 to 3. In the withdrawal test, 1 to 5 become 0 to 4. In the history test, 1 to 3 become 0 to 2. I have to shift each one carefully. An off-by-one would still compile, and some checks would then pass or fail against the wrong screen. The StartsWith checks on screen names such as Jalvabex_AddFunds and Jalvabex_AccountFunds help here, because a misplaced index would show up as a wrong screen.

For InProcessPaidPlayer I don't want a third copy of the directory logic. Run.Bin currently has the same start and also claims to handle a build's --artifacts-path layout. I make it internal rather than public, because only test code needs it, and I call Run.Bin("Player"). The rest of that method stays as it is: loading Player.dll, setting Paid on the billing stub from Stubs.dll, and capturing the output. That means this test picks up the artifacts-path support it lacked before. I should still confirm that Bin's fallback for other layouts matches the string replacement it replaces.

One thing to watch is that Run.Player now takes params object[] so that steps can be strings or actions. Passing the string[] from Lines into it relies on array covariance: the array becomes the steps array itself and is not wrapped as one element. Every step is then a string and is written as a line, as before. The process-based Player now waits longer (120 seconds) and gathers output asynchronously, but these tests only type lines, so the action path is not exercised. InProcessPaidPlayer keeps its string[] parameter and is unaffected.

The tests should pin down exactly what they did before. The add-funds validation messages appear in their order, followed by the return to the bypass login screen. The withdrawal alerts appear, then balances of $225.00 and $175.00 available, with two withdraw-complete calls. The history shows an empty alert, then ten and eleven pending withdrawals and a $240.00 balance, with three history requests. If any of these moves, either the shared Lobby differs from the old one or an index was shifted wrongly.